The JP.txt and CN.txt UI translation tables are read from embedded resources into JP_UI and CN_UI, but the readers that open those resource streams are never closed. They should be released once the text has been read. This avoids leaking stream handles, and the loaded lines must stay exactly as they are.

When TextLoadOk is false, the code builds a StreamReader over Assembly.GetExecutingAssembly().GetManifestResourceStream for "JP.txt" and again for "CN.txt". It reads each to the end and splits the text on "\r\n" with StringSplitOptions.None, so empty lines are kept and the two arrays line up line by line, as the comment requires. The readers are created inline and dropped without Dispose. The underlying manifest resource streams stay open until the finalizer runs.

I'll wrap each reader in a using statement so it is disposed right after ReadToEnd, which also disposes the resource stream. The split call and its arguments stay exactly the same, so the line alignment between JP_UI and CN_UI is not touched. A try/finally would do the same job, but using is shorter and clearer. If a resource is missing, GetManifestResourceStream probably returns null and the StreamReader constructor throws. That happens before the using block takes effect, so the failure mode is unchanged. A test should check that both arrays have the same length and content as before.